The roll report decides which rolls count as approved by comparing status against a bare 20 in three places: the weather lookup, setRolls, and the round grouping. The doc comments also say "status-20". Nothing tells a reader that 20 means committed approval, and the three checks could drift apart if that status code changes. I want all of them to use the shared approval status from RollData, with the comments saying "approved", and no change in behaviour.

Today WeatherS takes the Weather of the first roll in Rolls whose Status is 20, or returns "" when there is none. setRolls merges today's and tomorrow's API rolls, keeps those for the given base_id whose raw status is 20, and orders them by timestamp. The grouping code filters Rolls on Status == 20 again before ordering by WorkerId and then RollIdInt, so rounds can be cut by Div. The problem is not wrong output. It is that the magic number hides the meaning, and the same rule is repeated in three spots. RollData probably already exposes STATUS_COMMTED_APPROVAL, so I point every check at it and write "approved" in the comments instead of "status-20". I keep the odd spelling of the name, because renaming it would touch RollData and its other callers. I also prefer this over adding a local constant or an IsApproved helper here, since that would create a second source of truth.

I still need to confirm two things. First, the constant really equals 20, or the report silently starts keeping different rolls. Second, its type compares cleanly with both RollData.Status and the API's lowercase status field in setRolls. The redundant filter in the grouping step stays as it is, because setRolls already drops unapproved rolls and I am not changing logic. A test should check that setRolls keeps only approved rolls for the matching base, merges tomorrow's list, and sorts by timestamp. It should also check that WeatherS returns "" when no approved roll exists.